When the host log sink is created without a format provider, numbers and dates in log messages are rendered in whatever culture Serilog picks by default, not the host's current culture. I want messages to honour a format provider when one is passed and otherwise follow the current culture.

The sink's Emit calls logEvent.RenderMessage(_formatProvider) and passes the stored provider straight through. When the sink is constructed without one, _formatProvider is null. What Serilog then does with a null provider still needs a look, but the output probably does not reliably follow CultureInfo.CurrentCulture. I want a null provider to fall back to CultureInfo.CurrentCulture explicitly. I would rather do this at render time with a null-coalesce than resolve the culture in the constructor. Capturing it early would freeze the culture from sink creation and miss a later change to CurrentCulture on the emitting thread. An explicit provider must still win.

The tests sit beside the existing level-mapping ones and reuse HostLog, which also has to accept an optional provider. One assertion passes de-DE and expects "1,5". The other temporarily sets CurrentCulture to fr-FR with no provider and expects "2,5", then restores the original culture in a finally block so other tests are not affected.